The game-over tests leave two small behaviours unchecked. When coins arrive while the "not enough coins" buy-life offer is open, the coin status line should refresh to the new balance on its own. When the belt-challenge omamori reward panel opens, it should play its own coin-collect sound. Both should be pinned by tests so that a regression in these small components is caught.

At present the buy-life part of the game-over test clicks btnBuyLife with too few coins, checks the "Not enough coins." info text, then dismisses and declines. It never checks that txtCoinStatus keeps up with the balance. I plan to call Logic.store.AddCoins(1) directly while the offer is still up. A store purchase would take the player off the game-over screen, so it cannot be used here. I then wait 0.1 before reading the screen, because the status text probably refreshes over time rather than at the moment the coins change. The expected text is "Get extra coins. (You have 8 )", spacing included. The extra coin carries through the rest of the test, so after the 100-coin pack the balance becomes 108 instead of 107, and after buying a life it becomes 98 instead of 97. Those two assertions have to move with it.

For the belt reward, once txtOmamoriEarned appears I want to assert that the last clip on Logic.audioMng.soundSource is "CollectCoin". That is the clip the reward panel plays on activation. The check must come right after the panel shows, before btnNextReward triggers another sound. The other small components, such as footsteps and the splash screen, belong in their own component tests, which also need the host's footstep timer reset between runs, while the fire-effect audio belongs in the store tests.